The error-reporting code that shows the crash dialog and unpicks SOAP faults is hard to follow because of its names. A flag that means "a crash window is already open" has an unclear name, and the dialog, the dialog's own failure, the fallback text and the SOAP input string all go by short, cryptic names. Anyone debugging a crash report has to decode the names before reading the logic. I want every name here to say what the thing is, with exactly the same behaviour: the same dialog suppression, the same fallback message box and the same fault text.

Right now the dispatcher delegate checks whether any CrashReportWindow is already among the application's windows and stores that in a Boolean named isLocalPLCW. It shows a new window only when errorString is non-null, doesn't contain "Aborted by User!", and no crash window is open. The window is held in ew. If ShowDialog throws, the exception is caught as da, the window is hidden, and the original exception text goes into ae. That text is ex.ToString(), or "no exception found!?" when ex is null. Then a MessageBox reports both, with the title defaulting to "KCLapp". ExtractSoapFault works on a parameter called wss, which it reassigns as it cuts the string down.

None of this is wrong. It is just hard to read. The meaning of isLocalPLCW is unclear and doesn't match what it holds, which is simply whether a crash window is open. The two-letter names make the catch block easy to misread, because the reader has to keep track of which exception is the dialog's and which is the caller's. So I'll rename them: crashWindowOpen, window, dialogError, exceptionText, and text for the SOAP input in both ExtractSoapFault overloads.

I'm keeping this a pure rename and not touching the logic, even though the code invites a tidy-up. The ex == null branch could become a conditional expression, and the repeated Substring trimming in ExtractSoapFault could be reworked. Either change would mix behaviour risk into what should be a zero-risk readability pass. The details I must not disturb are easy to break by accident. The reason check is secondpart > 0, not >= 0, so an empty reason keeps the tail text. The leading and trailing quotes are stripped one at a time. isWSEx is set only when the " xmlns=" marker is found. The local names secondpart, EndNS, EndTag and clientExName are clear enough already, so I'll leave them.

One edge to watch: ExtractSoapFault is public, and renaming a parameter can break any caller that passes it as a named argument. That probably doesn't happen, but I still need to search for it before renaming. Reassigning the parameter inside the method stays fine, because the string is passed by value. The title fallback still writes back to the captured title variable, and I'm not changing that.

The same pass goes through the related files so the naming reads consistently. In CrashReportWindow, the local a that holds the message shown becomes message. It still prefers a non-empty inner exception message over the outer one. In the service wrapper, the private helper callWSEx becomes CallService. In ConvertToJpg, the parameter DrawingStreamIn becomes drawing and the request local al becomes request. That helper is private, so its rename stays inside its file. The ConvertToJpg parameter rename has the same named-argument caveat as ExtractSoapFault.

Tests should pin down ExtractSoapFault's behaviour so the rename can be shown to change nothing. Input without the body marker should come back unchanged with isWSEx false. Input with the marker but no xmlns part should come back cut after the marker, with isWSEx false. A full fault should yield the parenthesised exception name plus the unquoted reason, with isWSEx true. An empty reason should keep the tail. Throwing from ShowDialog is awkward to test, so for the dialog path a build plus a manual check of the "Aborted by User!" suppression and the already-open check is probably enough.